The erase tool's undo and redo, and the clone tool's, bring back the layer's whole stored edit state rather than just what each tool changed. The erase tool's steps should keep and put back its own pixels and marks, and clone steps their own state, so undo inside each tool restores exactly what that tool did.

Right now the erase history's StoreState asks the current layer for StoreEditFully(editId), and both the erase and clone managers restore through layer.RestoreEditFullyAsync(editId, stateId). That snapshot and restore of the full edit is broader than either tool's session. It also ties these tools to the layer's edit API when the composer already owns clone state through StoreCloneAndStamp. I'll give the composer interface matching restore and store calls: RestoreCloneAndStamp(cloneId), plus StoreErase and RestoreErase(eraseId) for the erase tool's pixels and marks. Both managers will go through the composer. Restore becomes synchronous, so RestoreAsync just reports whether a composer was there.

The unit tests in EditingUiTests fake the layer today. They need to reply on Composer's StoreErase with fresh ids, drop the layer's RestoreEditFullyAsync stub, and collect restored ids from RestoreErase and RestoreCloneAndStamp calls, taking the first argument. An engine-level test should mark a spot, erase it, press Done, and check that undo brings the pixel back.